A few spots in the cloud files provider carry throwaway locals that add nothing. The placeholder array is built into a variable only to be passed straight to CfCreatePlaceholders. The HRESULT from CfConnectSyncRoot is stored only to have ThrowOnFailure called on it. The length of a fetched chunk is copied into a local, then used in three places. I want these collapsed inline so the code reads more directly. Behaviour must not change at all: placeholder creation, sync-root connection and the fetch transfer loop must work exactly as they do now.

Right now, when creating a placeholder, the code builds a CF_PLACEHOLDER_CREATE_INFO named info. It wraps it in a one-element array called created and passes that to CfCreatePlaceholders with CF_CREATE_FLAG_STOP_ON_ERROR. The returned result is then checked: failure throws unless the value is 0x800700b7. In the connect path, CfConnectSyncRoot's HRESULT goes into result and the next statement calls ThrowOnFailure on it. In the fetch loop, each chunk read from the local or broker source has its Length copied into count. The loop breaks when count is 0; otherwise count is passed to ExecuteTransfer and added to transferred.

None of these locals is read anywhere else. I can fold each one into its single use. For the placeholder I pass new[] { info } directly; the element type is inferred as CF_PLACEHOLDER_CREATE_INFO, so the array type does not change. I still have to keep result for placeholder creation, because the code inspects it against that specific HRESULT. For the connection I chain ThrowOnFailure onto the call itself. The out argument still writes provider.connectionKey before the throw check, and connected is only set afterward. For the chunk I use chunk.Length directly. A further step would be a helper that wraps the HRESULT checks, but that would be new surface area for a purely cosmetic cleanup, so I won't add one.

The one thing I need to check is that reading chunk.Length repeatedly is the same as reading the cached count. chunk is a byte array assigned once per iteration and not reassigned between the break test, the transfer and the increment. Its length therefore cannot change in between. Inside the fixed block, chunk is pinned but not modified. The empty-chunk break still leaves the rest of the range for the failure reporting after the loop. The comments explaining the ignored HRESULT and the self-hydration block stay where they are.

No other code has to change. Existing behaviour is the test target. Reseeding over existing placeholders should still not abort. A failed connection should still throw, with connected left false. A hydration where the source is shorter than the placeholder should transfer what exists and report only the remainder as failed.